In the enemy movement script, two fields have names that don't match what they hold: `playerHealth` holds the player's BoxCollider and `nav` holds this object's own BoxCollider. This misleads readers. The fields should be renamed to describe their contents, with no change in behaviour.

The class keeps references set up in Awake. It finds the Player-tagged object and stores its BoxCollider in `playerHealth`. It stores its own BoxCollider in `nav`. Later, in the else branch, it disables that own collider through `nav.enabled = false`. Both names point the wrong way. `playerHealth` sits right beside a real `enemyHealth` of type EnemyHealth, which suggests it holds a health component. `nav` suggests a NavMeshAgent. Anyone changing this code could easily reach for the wrong thing. The comments already say "collider", so the names are the only part that is off.

I'll rename them to `playerCollider` and `ownCollider` and update each use: the assignments in Awake and the disable call. Types, lookups and control flow stay exactly as they are. `playerHealth` is private and `nav` has default (private) access, so nothing outside the class should be touched. I should still search the project for the old names, in case some reflection or string-based access exists. A behaviour test isn't really needed. Compiling and checking that the enemy's collider still turns off on the else path should be enough.